The level script for chapter 1 part 1, and the challenge-observer plumbing it hooks into, use meaningless parameter and local names: obj, arg1, arg2, value, flag, t. To understand any handler you have to trace back what each argument actually is. The explicit delegate wrappers such as new Action(...) and new Func<IEnumerator>(...) add noise for no reason. I want these handlers to read clearly, with names that say what each value is: the challenge, the outcome, the ability context, the selected target, and whether a tutorial played. Behaviour must not change at all.

The event handlers on this level script receive values from the challenge observer's Started, Ended, AbilitySelected and TargetSelectedForAbility events. Each handler names its parameters generically. Instance_Ended takes obj. Instance_AbilitySelected and Instance_TargetSelected take arg1 and arg2. Instance_Started takes arg1 and arg2, where the bool is really the beforeInitialization flag that the observer already names that way in OnStarted. Inside these handlers, the out parameter from TutorialBox.StartTutorialEntry is called value, but it only ever gates whether the challenge should wait its executing context. So I read it as "the tutorial entry played". In HandleSecondChallengeOutcome the bool flag compares Warrior trait points against Pascifist points, and it is true when Warrior is greater than or equal. Door01LockedSlamIntoDoor takes a DialogSystem called t.

Nothing here is broken. The problem is that the code does not say what it means. I will rename each of these to the role it plays. Obj and arg1 become challenge, and the other parameters become outcome, context, target and beforeInitialization. Value becomes played, flag becomes isWarrior, and t becomes dialogSystem. The Pascifist spelling belongs to the Trait enum, so it stays as it is here. Renaming an enum member would reach well beyond this file.

Two calls wrap method groups in explicit delegates. ExecuteIn takes new Action(e.Finish), and OverwriteComicClick takes new Func<IEnumerator>(this.LearnCheerChain). C# converts a method group implicitly when the target parameter has a single matching delegate type. So passing e.Finish and this.LearnCheerChain directly compiles to the same thing. The one risk is an overload of ExecuteIn or OverwriteComicClick that makes the method group ambiguous. I should check that the compiler still resolves both calls. If it does, the explicit wrappers are pure noise. If I drop them, the Action and Func usages here may no longer need their using directives, though other code in the file may still use them, so I'll check that before touching imports.

The lambdas inside Instance_Started capture the parameter. Renaming it to challenge changes what they capture by name only, and the captured variable is the same one. There is no existing field or local called challenge in these methods that would shadow it, but I will confirm the class has no member named challenge. If it did, the code would still compile, because the parameter would win, but readers could be misled. The same check applies to context, target and played.

The same kind of cleanup runs across the related plumbing. The ChallengeObserver On* methods get the same parameter names, so the handler signatures line up with the invoker signatures. In LevelScript, the attribute properties T and D get descriptive names. Those properties are public, so every reader of them, probably the save and load reflection code, has to move with the rename. Misspellings such as DiaplyChoice also get corrected, and each one needs all its callers updated, or the build fails.

Since this is a rename with no behaviour change, the tests should confirm nothing moved. Losing the first challenge should still show the death tutorial once. A non-loss outcome on the first or second challenge should still route to its handler. Choosing DEFEND on the first challenge should still set WaitExecutingContext only when the tutorial entry reports it played. LearnCheer should still install the click chain and add TALTAREN_CHEER. A clean compile plus one pass through the level is the minimum.